The binder crashes on malformed string literals instead of reporting a diagnostic. A literal ending in a `$` escape, or with a hex escape that is too short or not fully hex, throws from the unquoting code. Broken or half-typed source must bind gracefully, so these should become "not a valid literal" errors or a best-effort decoded string.

Today the unquoting loop reads `quoted[++i]` right after a `$` without checking where it is. A trailing `$` therefore reads the closing quote, or past the end of the string. In the default branch, `Uri.IsHexDigit(c)` checks only the first character. Then `Convert.ToInt32(quoted.Substring(i, digits), 16)` runs, so a short tail throws ArgumentOutOfRangeException and something like `$4G` throws FormatException. The literal binder's catch filter doesn't include ArgumentException, so the out-of-range case escapes it entirely. This fits the wider hardening the binder is getting around null or missing syntax.

I'll stop decoding when the escape character would land on or past the closing quote. I'll parse the hex with `int.TryParse` over a span, but only when `i + digits` stays below the string's length, so a failed parse falls through to the existing else path instead of throwing. That needs `System.Globalization` in scope. I'll still add ArgumentException to the catch as a backstop. Tests should cover a trailing `$`, `$4G`, a two-digit escape cut short by the closing quote, a wide four-digit escape, and normal escapes, which must still decode unchanged.